When Firmenbuch applications are serialized, functions of type PA and VN are never turned into their structures. Their cases sit under the wrong function codes, "AU" and "AM", so these functions are silently dropped from the output. Each code should map to its matching function type.

The switch in this serializer picks the target structure by function code. Each case calls VivaFbAntragSerializerHelper.ToFunktion with a specific type and then adds the result to the matching list on fbAntrag.FUNKTION. Two cases have the wrong label. The branch that builds FUN_PA_Typ into fktPA is keyed on "AU", and the branch that builds FUN_VN_Typ into fktVN is keyed on "AM". So a "PA" or "VN" function never reaches its converter. An "AU" or "AM" function, if one ever arrives, is serialized as the wrong type. The mismatch shows in the code itself, because the type suffix and the variable name disagree with the case string.

The fix is to relabel the two cases to "PA" and "VN" so they line up with the pattern the neighbouring cases follow. I still need to check whether "AU" and "AM" are real function codes that need their own branches, since after the relabel they would fall through to whatever the default does. Tests should check that a "PA" function yields a FUN_PA_Typ entry and a "VN" function yields a FUN_VN_Typ entry, and should pin down what now happens to "AU" and "AM".